Export code has no simple way to write a mixed value into a sheet cell by row and column. Callers want numbers to stay numeric, dates to appear as dd/MM/yyyy text, and everything else, including nulls, to appear as text.

Today the helpers in this extensions class take a CellReference and write a value. The private GetCell fetches or creates the row and cell at that address. The other exports write heterogeneous values: some are strings, some numbers, some nullable dates. Without a common helper, each call site would have to branch on the value's type before writing. I want a single extension on ISheet that takes a row, a column and an object. It builds the CellReference itself and reuses GetCell, so missing rows and cells are created the same way as before.

For numbers I check int, long, decimal, double and float and convert them to double. NPOI stores numbers as double anyway, so the cell stays numeric. A DateTime becomes dd/MM/yyyy text rather than a date-formatted cell, which avoids needing a cell style. Null becomes an empty string, and anything else goes through ToString. A boxed nullable arrives as its underlying value or as null, so it is covered too.

A test should pin down four cases: an int and a decimal come out as numeric cells, a date comes out as the exact dd/MM/yyyy string, null comes out as an empty string, and writing to a missing row creates that row.